The VNA measurement save/recall class no longer matches the shared save/recall and parsing APIs. It still tags its files with an outdated file-type value and parses the sweep start/stop frequency strings without saying they carry frequency units, so the uncalibrated-condition check after recall may compare wrong frequencies. Bring it in line so measurement files are typed correctly and calibration-range checks use properly parsed frequencies.

The constructor of VnaSaveRecallMeasurement sets FileType to FileType.Legacy. Because the class saves and recalls measurements, it should say so with FileType.Measurement, the same way the VVM setup class now uses FileType.ActiveAppSetup instead of Setup. Further down, the uncal check returns early when the user cal is off or FlexCal is on. Otherwise it calls MSKParse() with no arguments on StartFrequency and StopFrequency. Those strings have frequency unit suffixes, so I pass ZENDARO.Common.Terminator.TerminatorType.FreqUnit and the resulting values can be compared with the cal coefficient frequencies. The VVM setup path makes the same change, which keeps the two checks in step.

I write the fully qualified terminator type rather than adding a using, which keeps the using list small. The ZENDARO.PublicInterfaces import appears to be unneeded now, so I drop it, and the build should confirm that. The rest of the check (data points, source power, cal frequencies) stays as is. A test should recall a measurement whose start and stop frequencies carry unit suffixes. It should check that the parsed values match the cal range, so a matching cal is not flagged as uncal, and that the file type reported is Measurement.